Itau's remittance file from piearqenvia34s1 writes a wrong check digit after the bank number on the detail line. The digit is meant to be the modulo-10 check digit over agency, account and bank number. Today the procedure writes the remainder of the weighted sum modulo 10 where it should write the complement to ten. For agency 1234, account 56789 and bank number 12345678, the sum is 81, so the file says 1 where the correct digit is 9. The bank checks this digit, so the output should carry the correct one, with 0 when the sum is a multiple of ten.

In piearqenvia34s1 the weighted sum is built up in AV171soma. The code takes the quotient by 10 into AV176xint and stores the remainder in AV178dac. That remainder goes directly through StringUtil.Str and Trim into the one-character check-digit slot of the detail line. The existing comment even calls this intended, "no subtraction from 10". But modulo 10 as Itau defines it for this digit is ten minus the remainder. So the code matches its comment and is still wrong for the bank.

The fix belongs right after AV178dac is computed. When it is greater than zero, it becomes 10 minus itself. A remainder of 0 stays 0, which also keeps the value to a single digit, so the one-character slot and the Str/Trim formatting still fit. I could write it as (10 - remainder) % 10, but an explicit guard reads more plainly in this procedural style and makes the zero case obvious. I also need to rewrite the comment so it describes the complement and gives the 47 example with 10 - 7 = 3.

I don't yet know whether other banks' remittance procedures share this mistake. That needs a separate look, but this change only touches the Itau one.

The test should run the procedure end to end and check the printed digit itself, not just the arithmetic. It needs an Itau row in dbco with code 341, a company, a client, a title, and a rlan entry whose rlanCEnrbco is 12345678. The agency and account come from dbcoident '1234567895'. After executing piearqenvia34s1 into a file, I read the first detail line, which is the second line of the file. The test asserts the opening 26 characters, so the layout is pinned down and the digit after the bank number is 9, not 1. That lines up with the sum of 81 described in the test comment. A case where the sum is a multiple of ten would cover the zero branch, but this one case already shows the reported error.